In the joystick jogging code, some calls pass boolean literals and a null argument through explicit casts, such as casting true/false to bool and null to an array type. These casts add noise and make the calls harder to read. Remove them so the code reads plainly, and keep the behavior exactly as it is today.

The lock and unlock paths call LockJoyStickAxes with (bool)true and (bool)false. Casting a bool literal to bool does nothing. In GetConfiguration, the failure path calls ExceptionHelp.GenerateException with (ReturnCodeRobAPI[])null. That cast would only matter if the method had another overload accepting a different reference type in that position, because then a bare null could be ambiguous. So I strip the two bool casts outright. For the null, I first need to check the GenerateException overloads. If one accepts a different reference type in that slot, removing the cast would either fail to compile or bind to a different overload.

The (ReturnCodeRobAPI)hRes cast is a real conversion and stays. The catch comment says hRes may still be 0 on that path, and the fallback AxesConfiguration return is unchanged. No runtime behavior should change: the same methods get the same values. A test only needs to confirm that the build succeeds and that GetConfiguration still raises through GenerateException with the same code when the query fails.